The employee form still uses the old enum member names from the shared component library's `Tipos` for form-opening mode, record state and text alignment, plus a `Tipos.NotBanco` import. Other forms in the project are moving to the library's current names, such as `tpInserir`/`tpAlterar` for the opening mode and `dsBrowse`/`dsInsert`/`dsEdit`/`dsInactive` for the record state. This form has to follow so the project builds again.

Behaviour must not change:
- Opening a leave record for insert or edit works as before.
- CPF, PIS/PASEP and voter-title checks run only while inserting or editing.
- Positioning on a duplicate employee works as before.
- The leave report lines are formatted as before.

The form refers to members of `Componentes.SYRELIN.Bases.Tipos` by their old names. The two leave handlers open `frmAfastamento` with `ShowFormCad.showModal` for a new leave and `ShowFormCad.showEdit` for an existing one. The CPF, PIS/PASEP and voter-title leave handlers compare the `Servidor` state against `State.Insert` and `State.Update`. The positioning code sets `State.Select` after moving to a found employee, and uses `State.Delete` briefly around `setControlObjeto`. The leave report pads the type code with `Align.Left`. There is also an import of `Componentes.SYRELIN.Bases.Tipos.NotBanco`.

The event form that changes alongside this one already compares `TpAbert` with `ShowFormCad.tpInserir` and `tpAlterar`, and sets `State.dsInactive`. So the naming this form must follow is the `tp*` and `ds*` style. Keeping the old names would mean two vocabularies for the same concept across forms, so I rename everywhere in this file rather than adding local aliases.

The mapping needs care because some old names do not say what they meant:
- `showModal` is the insert path. The method builds a fresh leave object and the form comment talks about inserting, so it becomes `tpInserir`. `showEdit` becomes `tpAlterar`.
- `Insert` becomes `dsInsert` and `Update` becomes `dsEdit`, so the CPF and PIS checks still fire only while the record is being inserted or edited.
- `Select` becomes `dsBrowse`, the resting state after positioning.
- `Delete` becomes `dsInactive`. In the PIS duplicate path this state is only a brief marker while `setControlObjeto` refills the controls, and the record is then set back to browse. The event form uses `dsInactive` for the same role, where its comment calls it the Delete state. I still want to confirm that `setControlObjeto` treats `dsInactive` the way it treated `Delete`, so the controls get repainted without triggering the leave-handler checks.
- `Align.Left` becomes `Align.left`. The padding call stays otherwise identical, so "5" still becomes "05".

The `NotBanco` import goes. Nothing left in this file uses anything from it; every remaining reference comes through the static import of `Tipos`. I need to check that no unqualified name in the rest of the file resolved only through that namespace. The compiler will flag that if so.

Edge cases sit in the state checks. `EdtCPFLeave` branches on `dsInsert` to offer positioning on a duplicate. Otherwise, in edit, it compares keys first, and when the CPF belongs to another employee it sets `dsBrowse` before calling `forcPosChave`. `forcPosChave` itself sets `dsBrowse` only when `utils.posDGV` succeeds. If any enum member's underlying value changed along with its name, stored or serialized states elsewhere could misbehave. Those uses are all in memory here, but the library side still needs a look. Other forms that open `frmAfastamento` or use these enums probably need the same renames. Those are separate files.

For testing, I want to open a new leave and confirm `frmAfastamento` is in insert mode, then edit an existing one and confirm edit mode. In both cases `ajustEvtAfast` should run only when `AttEfFixo` is set. A duplicate CPF and a duplicate PIS should be tried while inserting and while editing, checking the prompt and the final browse state. Leaving the CPF, PIS or voter-title field while browsing should skip validation. The leave report should still pad a one-digit type code with a leading zero and fill up to 25 lines with "||||".